Across the DataOutput components, the code that checks whether a requested child object came back empty compares the result code against the bare number 30. Readers cannot tell what 30 means, and a wrong number could slip in unnoticed. The check should read by name, so its intent (the child component is empty or not yet in the database) is clear and consistent everywhere. Behaviour must stay exactly the same.

In this derived keyword rule class, three child accessors (DerivedKeyword, DerivedKeywordRuleParameterValues and Rule) call GetChild. They test whether oResult[0].Code == 30. When it matches, they push the parent's key onto the newly created child: DerivedKeywordKey, DerivedKeywordRule, or RuleKey from _derivedKeywordRuleBaseData. The 30 is a magic number. Comments in sibling classes call it the "child cannot be found in the database" / "child object is not found" case. I'll replace it with ResultCode.ComponentEmpty, which names that outcome. The same literal appears in the keyword setup, agency keyword, derived keyword and rule parameter value classes, so I'm changing those too. That keeps the comparison uniform rather than leaving some places numeric.

The main risk is a silent change in value. ComponentEmpty must equal 30, and its type must compare cleanly against Code. If Code is an int and ResultCode is an enum, the comparison won't compile without a cast, so I need to check how Code is declared. Nothing else changes: the GetChild arguments, the casts and the key assignments stay as they are. A test should fetch each of these children when the store has none. It should check that the new child carries the parent's key. It should also check that an existing child is left untouched. That pins down that the named constant still matches the same result as before.